The tender search page builds a query string from the current search criteria, for example for paging or sort links. Today each value is written into the URL as-is. When a user searches for free text such as "roads & bridges", a reference containing spaces, a "#" or "=", or a category text with non-ASCII characters, the link breaks: the value gets cut off, turns into an extra parameter, or comes back garbled on the next page. Every criterion written into this query string should survive the round trip unchanged, whatever characters it contains.

The URL builder in this generated controller code walks over the search criteria one at a time. For each value that is present, it appends '?' or '&' depending on the `first` flag, then writes `Name={0}` through `sb.AppendFormat` with the raw value. AllWords2Search, Reference, Description, MainCategory, MainCategoryText, CategorizationSystemCode, Region and Regulation are all handled this way. Each one is guarded by a `HasValue` check, and all except MainCategoryText come from `Model.SearchCriteria.Value`. MainCategoryText is read from the model itself, as the comment next to it says.

The cause is simple. `AppendFormat` calls `ToString()` on the value and inserts the text unchanged. Free-text fields such as AllWords2Search and Description are exactly where users type spaces, ampersands, plus signs and accented letters. An unescaped '&' splits one value into two parameters. A '#' cuts off the rest of the URL as a fragment. A literal '+' is read back as a space. So the next request rebuilds different criteria from what the user entered.

The fix is to percent-encode each value before it goes into the builder. I'll wrap every value in `HttpUtility.UrlEncode(Convert.ToString(...))`. I use `Convert.ToString` rather than calling `.ToString()` because some of these are probably not strings, for example MainCategory or Region may be ids or enums. `Convert.ToString` gives one call shape that works for all of them and returns an empty string instead of throwing on null. It also keeps the text the same as what `AppendFormat` wrote before for simple types, so non-text values keep their current output. I could build the whole string through a `NameValueCollection` or `HttpUtility.ParseQueryString`, but that would reshape the generated code. The `first` flag and per-field blocks can stay as they are. Changing one expression per field keeps the template edit small. `UrlEncode` encodes spaces as '+', which the model binder decodes back to spaces when it reads the query string, so that is fine.

Edge cases need care. The `HasValue` guards stay in place, so a missing criterion still produces no parameter. A present but empty string produces `Name=` as before. Numeric and enum values encode to the same text, so URLs for those fields should not change. `Convert.ToString` uses the current culture for types that format by culture, and that matches what `AppendFormat` did, so I am not changing that behaviour here. The parameter names are fixed literals and need no encoding. Non-ASCII text is encoded as UTF-8 by default, which I expect matches what the site's request decoding uses, but that should be confirmed.

Beyond this, the file needs `System.Web` in scope for `HttpUtility`, which I should check, along with the project reference. The criteria blocks between AllWords2Search and Reference probably follow the same pattern and need the same treatment. Because this is generated code, the generator template that emits these blocks has to carry the same change, or it will be lost on the next regeneration. Any view that builds these links another way is worth a look too.

A test should build the URL from a model whose AllWords2Search contains "a & b=c #d" plus an accented character, and assert that parsing the resulting query string gives back exactly the original values. It should also check that absent criteria add no parameter, that the first parameter still starts with '?' and later ones with '&', and that numeric or enum criteria render the same text as before.